The legend item's size measurement leaves out its own padding, so callers that lay out items from the measured size clip or crowd content whenever padding is set. The returned size should include padding. Separately, sizing the legend symbol throws when the data has a size set but no symbol object. It should fall back to the default width instead.

Today the measuring method applies the style, reads `_paddings()`, and subtracts left+right and top+bottom from `suggestedSize` before measuring. It then clamps `layoutSize` against that reduced size and returns it without adding the paddings back. The comment even says the returned size excludes padding. Whoever consumes this size probably expects the whole item's footprint, so padded items come out too small. Adding the paddings back right after the clamp, before `restoreTransform`, means the inner clamp still works against the padded-off space, and the result can be at most the original suggested size. I'll change the comment so it says the opposite. Callers that already add padding themselves would double-count, so those still need a look.

In `_calculateSymbolSize`, `_symbol()._showSymbol()` is called without checking whether `_symbol()` returns null. A null check there lets control fall through to the label-height branch or the default width of 16. Tests should cover two things. First, a padded item measures larger by exactly its paddings, up to the suggested size. Second, symbol sizing works with a null symbol and a non-NaN size.